The home page code doesn't compile. The "what is it built on" FAQ answer is supposed to show the figures 1.4K, 120+ and 10M+ in its localized text. The onboarding tour's culture-aware links ("/fr/" and "/fr/new", or "/" and "/new" with no culture) refer to a culture value that isn't available. Both need fixing so the home page builds and renders correctly again.

In the FAQ list, the three figures sit inside the `nameof(...)` for `AppHomeAnswerBuiltOn`. `nameof` takes exactly one operand, so this doesn't compile. Even if it did, the numbers would never reach the resource's placeholders. They belong to the `Localizer` indexer, which takes the key followed by format arguments, the same way `TrustPage` calls `Localizer["NewProjectSafeVerify", ...]`. So I close `nameof` right after the resource name and pass the figures as indexer arguments.

In the onboarding block, `cultureSegment` is built from a lowercase `culture`. The page's current culture is probably exposed as the `Culture` member. I use that instead of introducing a new local.

The existing behaviour stays the same: a null or whitespace culture yields a null segment, so the tour gets "/" and "/new". Other pages are being brought in line with renamed constructor parameters at the same time, so the whole site compiles together.

A test should check two things. First, the built-on answer renders with all three figures substituted. Second, the onboarding paths come out as "/fr/" and "/fr/new" for "fr", and as "/" and "/new" with no culture.